Moving a customer list from one company file to another should work through the menus. Outils ▸ Exportation ▸ Clients should write only the current file's customers to a semicolon-separated CSV, with a header row of column titles. Outils ▸ Importation ▸ Clients should read that same CSV into the company file that is open. Its columns should be matched to the customer fields by those titles, without the user mapping them by hand. Importing the same file a second time must not create duplicate customers. Users re-run imports and should not end up with doubled records.

The export and import dialogs for customers exist as TelriTro.Customer.Data.Export.Dialog and TelriTro.Customer.Data.Import.Dialog. Import goes through the shared CommonForm.DataImportSelectFieldsList form. That form has a file button (Btn_File), a path box (TextBox_File) and an Ok button, which the form enables only once the file is read and its columns are matched to fields. For a real round trip, the export's column titles have to be exactly the ones the import recognises. The export header begins with "Code;Société;", so the import side probably has to know "Société" as the title for CompanyName and not some internal field name. I still need to check how the field list builds its titles on both sides and make them agree.

Export must respect the filter it is given. I pass "[CUSTOMER].[Id_File]=" plus the current file id, so customers from other files stay out. In my scenario a customer from file 2 must not appear. The output should then be exactly a header plus two rows, in code order, with C01 on the first data row.

The import has to write rows under AppLib.AppData.Id_File, the file that is open now, and not under any id from the source. The main need is duplicate detection on a second pass. The natural key is the customer Code, but I want to confirm which existing field the import logic uses to recognise an existing record. Matching on Code alone probably suffices here, since both rows carry a code. The Durand row has an empty company name, so anything that keys on CompanyName would be wrong. An empty field must import as an empty value and must not break the row.

I am choosing a test that drives the real dialogs rather than calling lower-level import routines. The bug surface is the agreement between the two dialogs and the field-matching form. FormDriver can answer file dialogs with a path and click buttons later. I use the DataDirectory for the CSV so the test stays inside the test database area. For the import form the handler first triggers Btn_File when the path box is empty, then waits until Ok becomes enabled before clicking it. That ordering pins down the behaviour that matching happens automatically once the file is read.

The test should fix several things. Export returns true and shows a single "Exportation" message. The CSV has three lines with the expected header and first row. Each of two imports into file 3 returns true with a single "Information" message. File 3 ends with exactly two customers. C01 keeps "Boulangerie Martin" as its company name, and Durand keeps "Paris" as the city, which shows that values land in the right columns rather than merely being counted.